When saving an edited crew member fails, the edit screen shows the "The crew details updation failed." error and then closes anyway. Whatever the user typed is thrown away. On a failed save the screen should stay open with the edits still in it, so the user can try again without re-entering anything. The error message itself should stay the same.

In the crew edit view model, the save path has an else branch for when the service reports it did not save. That branch raises the error alert through VMService.DialogService.AlertOnUI and then calls CloseAfterSave(), exactly as the success path presumably does. A comment there even says the screen closes on failure and discards the unsaved edits. So the cause is simply that closing is done unconditionally. The fix is to drop the CloseAfterSave() call from the failure branch and change the comment to say the screen stays open for another try. I'd rather do that than add a retry prompt or reload the record, because reloading would wipe out the edits we want to keep. I still need to check that nothing else in the save flow clears CrewDetails or leaves the save command disabled after a failure.

The test should load a crew member through the GetCrewMemberForEdit answer and change the Surname. It should then run SaveCommand with no save answer configured, so the save fails. After that it asserts four things: the alert ends with the failure text, the navigation context is not closed, the edited surname survives, and SaveCommand can still execute.